The color picker's magnifier builds its bitmaps by calling the WriteableBitmap constructor directly, in both the root-visual capture and the 90×90 magnified image. Bitmap creation should go through a single shared path, so that later changes to how bitmaps are made apply to the magnifier too.

Right now CaptureImage constructs a WriteableBitmap sized to the root FrameworkElement's ActualWidth and ActualHeight, then calls Render and Invalidate on it. The magnifier code constructs a fixed 90 by 90 bitmap before filling _pixelIndexes in row-major order. Both call new WriteableBitmap(width, height). Other files are probably moving to a static WriteableBitmap.Create(width, height) factory, and these two calls are left bypassing it. I'll switch both to the factory with the same arguments, so the int casts of ActualWidth and ActualHeight and the 90×90 size stay exactly as they are.

I still need to confirm that Create returns a WriteableBitmap that supports Render, Invalidate and Pixels, and check how it handles a zero-sized root before layout. A test should check that the magnified image is 90×90 with 8100 pixels, and that the capture matches the root's dimensions.